Two single-entity operations in this generic CRM service base class misbehave. Creating one Entity gives the caller nothing usable: the new record's Guid is lost and the result is always null. Deleting one Entity does not delete it; the record is updated instead. Both should do what their names say: a create should leave the caller with the new record's identifier, and a delete should remove the record.

Today `Crear` passes a single Entity to `Servicio.Create` and casts the returned Guid with `as R`. Since R is constrained to class and Guid is a value type, that cast always yields null. The doc comment even says so, and the Guid is simply dropped. `Borrar` for a single Entity calls `Servicio.Update` and returns the entity, so nothing is deleted. Only the collection paths reach `CrearEntidadades` and `BorrarEntidades`. I leave those paths unchanged.

For create, I store the returned Guid on the entity's `Id` so the caller always has it. Then I try `entidad.Id as R` and fall back to returning the entity itself when R cannot hold the Guid. I do it this way so no existing R can end up with null for a successful create. For delete, I call `Servicio.Delete` with the entity's `LogicalName` and `Id`, then return the entity as before. An entity with an empty Id will probably make the service reject the delete. I update both doc comments to match. A test should check three things: after `Crear` the entity's Id equals the Guid the service returned, the result is non-null for an Entity-typed R, and `Borrar` calls Delete with the right logical name and Id rather than Update.